When Wczytanie restores data from the Backup folder, or from the outside folder C:\Ezoteryk_Kopia_Danych, the person lists it copies back into Osoby do not show up in Archiwum -> Numerologia until the program is restarted. Users expect a restored list to be choosable straight after the restore, in the same session.

At start-up, Main fills spistemat(1 to spistem) by scanning Osoby for .dat files whose length is a whole multiple of 238. The archive's combo box is probably filled from that array. The Backup restore in frmEzo copies the files and shows its "Przekopiowano…" message, but it never rescans, so the array stays stale until a restart. The outside-folder restore has the same gap. Rather than trying to reuse Main, I'll write a small private SpisyOsob that repeats the scan. It sorts the file names, keeps the length check, and leaves spistemat(0) alone, because that holds the list in use. I'll call it right after each restore's success message. A Byte counter matches what the array can hold. Whether Main's own loop could share this routine still needs a look.

The test copies Osoby\Demo.dat to Backup\Osoby\"Z kopii.dat", clicks mnuBackupWczyt, and answers No to the follow-up prompt. It then opens mnuNumerologia with no messages and asserts that "Z kopii" is among frmArch_Numer.cboBaza.Items. Cleanup deletes the restored file and the Backup and Kopia folders, so later tests start clean.